The test host can drive a user clicking, right-clicking, pressing keys or clicking a whole grid row, but cannot click a single grid cell or right-click a row. So the download manager's check boxes and row context actions cannot be exercised from tests or scripts.

Act in this host class forwards any act name and its arguments to System.Windows.PluginHost, so it takes whatever acts PluginHost understands. Its summary lists them: Click, RightClick, PressKey, ClickRow, DropFiles, ClickMenuItem, Resize and Exit. The new download manager tests need to tick a check box in a grid cell, for example ClickCell on GartefenDataGrid at row 0, column 0. Row context menus need a right click on a row. So PluginHost gains ClickCell (grid, row, column) and RightClickRow (grid, row). That work lives elsewhere and still needs a look, especially how out-of-range indices are handled.

Act is generic, so I don't add a typed method per act. I only extend its summary so callers know the two new names exist. The script runner needs matching "cell ID GRID INDEX COLUMN" and "rightrow ID GRID INDEX" commands, and its header comment should document them. Tests should pin down that clicking column 0 of a row selects that file for transfer.